The type lookup and project-file parsing in MutationManager are hard to follow because several locals are named temp or temp2, and the same name means different things in different places. In one place it is a resolved generic argument type, in another an absolute file path, and elsewhere the file path relative to a wildcard's folder. findDelegate also declares a result variable only to return it. I want these locals renamed to say what they hold and the redundant variable dropped. The behaviour must stay exactly the same: the same types are found and the same files are listed with the same relative paths.

Reading findDelegate, it declares res as null, sets searchName, searchNamespace and searchClassName (the fields the predicate reads), assigns res from availableTypes.Find(predicateDelegate) and returns it. The extra variable does nothing. Returning the Find result directly is the same, provided the search fields are still assigned before the call, and they are.

The other changes are renames of locals that currently carry the generic name temp. In the generic-argument loop of findType, temp holds the type resolved from each trimmed argument string. It is added to gat when non-null, and the method returns null otherwise, so argumentType fits. In the project parsing there are three blocks where temp is the result of getNonRelativePath against fi.Directory: the compile item under the relative-path check, the project reference that is loaded recursively as a MutatedProject with an empty relative path, and the wildcard include. Each of those is an absolute path, so fullPath fits. In the wildcard block, temp2 is the part of each matched file's path after occur[0], which is the relative path passed to MutatedFile, so relativePath fits.

I am renaming rather than extracting helpers, say one shared "resolve include to full path" routine, because these blocks differ in what they do with the path. One builds a MutatedFile, one merges availableTypes from a referenced project, and one expands a wildcard. Folding them together would change structure and risk behaviour for little gain. Each temp is declared inside its own case or if block. Using the same new name fullPath in sibling scopes compiles just as temp did, since C# allows the same local name in disjoint blocks. I need to check that no enclosing scope already declares fullPath, argumentType or relativePath, because C# rejects a local that shadows an outer one. I also need to confirm nothing else in the method refers to temp after these blocks.

Edge cases stay as they are, since no logic changes. Wildcard expansion still splits on "*" and uses only occur[0] and occur[1], so a path with more than one star behaves as before. An unresolved generic argument still makes the whole lookup return null rather than a partly closed generic type. The comments that describe these behaviours remain accurate and should stay next to the renamed code.

Nothing outside this file should need to change, because all the touched names are locals. For tests, the useful checks pin down current behaviour. A project with an explicit compile include should produce a MutatedFile with the expected full path and relative path. A wildcard include such as a folder plus "*.cs" should list each file with the relative path after that folder. A project reference should merge its types without duplicates. findType on a generic name should return null when any argument cannot be found and the closed type when all can. findDelegate should return the same match as before for a name, namespace and class.